Several view models store the result of a REST call in a throwaway local variable and then copy it into a property. The favorites queries also call ToString() on parameters that are already strings. This is noise that makes the code harder to read. Tidy it up without changing behaviour.

In this view model, the loading block awaits GetAllInformationVehicle into a local FList typed List<WheelSizeEngine>. It then assigns FList to FinalList and reads FinalList.FirstOrDefault() for VehicleInformation. The local is never used again, so it only adds a line. The same pattern appears in the view models that fill TireInformation, EngineList and ModelList through a `list` local. In the favorites data class, GetFavoriteListSlug and GetFavorite take year as a string but still pass year.ToString().

I will assign the awaited result directly to the property. This keeps the order of operations unchanged, so FirstOrDefault still runs against the freshly loaded FinalList, and the null fallback to a new WheelSizeEngine stays. FinalList probably has a type that the call's return value assigns to without conversion, since it currently takes FList; that is worth confirming. Dropping ToString() on a string parameter does not change the query arguments. One edge case: a null year would have thrown on ToString() before and will now be passed through to the query, so callers deserve a quick look. A test should check that VehicleInformation still comes from the first returned item, and that favorites lookups return the same rows as before.